The sliding-gate lock-and-handle block is almost identical across the gate pattern classes, but each class names its local Zamek differently (zameczek, zamek, klamka, regMizar, zBramy, zamb, zamekBP). That makes the copies hard to compare and search. Every pattern should use one consistent name.

In the SodalitMD1 pattern, when CzyRysowacZamekKlamkaBramyPrzesuwnej() is true, the code builds a Zamek with ZamekBramyPrzesuwnej = true. It stores it in a local called zameczek and passes it to elemBP.AddToList. Rubin1, Rubin2, Onyks, Opal, Malachit60/80/120 and MalachitAL140 do the same thing under other names. Malachit60 even calls it klamka, which sits right next to the this.klamka field it reads from. None of this is a bug. The differing names just hide that the blocks are the same, and they make grepping or diffing between patterns noisy.

I'll rename the local to zamekBramy in every pattern, including this one. Only the declaration and its single use in AddToList change. The initializer, the conditions, the insertion point and the values all stay as they are. No test needs to change, because behaviour and output are identical; a build is enough. Pulling the block into a shared helper could come later. I'm keeping this step to names only, because each pattern computes its own insertion point and flags such as bezKlamki.